Several test classes each carry their own private copy of the helper that cuts one "objects NAME" print out of a player run's output, and the copies have drifted. Some can only take the first print, and the "name = value" readers disagree on trimming. The tests should share one version so they read output the same way.

Today ToolTests has a private Object helper that finds the first "> objects NAME" line and returns text up to the next "\n> " prompt, or to the end. WindowsTests has the same copy. PupTests and StrangerTests have a version with an n parameter that walks to the n-th such print. The field readers differ as well: SaveLoadTests' Field takes a start offset and does not trim, while WolfTests' Field trims but has no offset. Every copy that gets fixed leaves the others wrong.

I'll put one Object, the n-th-print version with n defaulting to 1, and one Field, with the offset and with trimming, on the static PlayerRun class. Each test file then brings them in with using static PlayerRun, so existing call sites stay unchanged. With n = 1 it behaves like ToolTests' old copy. Trimming may change SaveLoadTests results if values have trailing spaces, so those asserts need a look. A test should pin down picking the second print and the last print with no prompt after it.